The GlobalSearch view class, like the other view schema classes, cannot be handled through the general IClsDataDefinition interface. Its GetMetaProperties, ViewFields and ViewName members are tied only to IClsDatabaseView, or to nothing at all. Code that works over IClsDataDefinition therefore cannot get this view's metadata, fields or name. The view should take part in that shared contract without breaking its existing IClsDatabaseView behaviour.

Today GetMetaProperties in this view is a plain public function with no Implements clause, so it is just a method on the class. ViewFields implements only IClsDatabaseView.ViewFields, and it builds m_DbFields once through GetFields and then returns the cached collection. ViewName implements only IClsDatabaseView.ViewName and returns ViewNameShared. Consumers written against IClsDataDefinition, which exposes GetMetaProperties, DataFields and TableOrViewName, cannot reach any of this.

The other view classes are being brought in line the same way, so I'll follow them. I'll have GetMetaProperties implement IClsDataDefinition.GetMetaProperties. ViewFields and ViewName each gain a second Implements target, DataFields and TableOrViewName, next to their IClsDatabaseView ones. That avoids adding separate wrapper members, and both interfaces then share the same cached field collection and the same name. Some sibling views currently map GetMetaProperties to IClsDatabaseView.GetMetaProperties. That probably means IClsDatabaseView itself now extends or no longer declares it. I still need to check the interface definitions and confirm the class declares IClsDataDefinition where required, or it won't compile. A test should cast the view to IClsDataDefinition and check three things: DataFields is the same instance as ViewFields, TableOrViewName equals ViewName, and GetMetaProperties includes the GlobalSearch action class.